The test world the surf script runs in always starts with no saved character homes, so a test cannot begin with a home already set. Tests for storing boards at home need that. Tests should also not each have to create the scripts folder themselves before writing files into it.

Right now the SurfWorld constructor makes a fresh temp folder, makes it the current directory, resets Host, and starts a new LongboardSurf. Nothing exists inside that folder. The script probably reads scripts/PriretoStorage.ini at start, so any home position has to be on disk before Host.Start runs. Writing it later inside a test would be too late. So I am giving the base constructor an optional storage string. It writes the file after changing directory and before the script starts. Subclasses like StorageTests can then pass in a Franklin home.

I am creating the scripts subfolder for every world, not only when storage is given. That makes the per-test Directory.CreateDirectory("scripts") in ShopTests' failed-save test redundant, so it can go. When storage is null, no ini is written, and existing tests should keep their empty-start behaviour. The new storage tests check that the seeded home is used: a board stored near it, then taken back from the rack.